When the web service replies with ErrCode "0" but an earlier check in the same request has already flagged the result as an unknown web service error, the method still reports success. That hides real failures from callers. The earlier error should be kept and returned.

Right now, after parsing the response, the method reads ErrCode from the XML document. If it equals "0", it sets ret.code to SUCCESS and clears ret.msg and ret.data. Otherwise it sets WEBSERVICE_UNKNOWN_ERROR and builds the message from ErrInfo and the code. The problem is that ret may already carry WEBSERVICE_UNKNOWN_ERROR from earlier processing in the same method. A "0" in ErrCode then overwrites that failure with success. I need to check where ret.code gets set before this point to confirm which path leads here.

I'll have the success branch run only when ErrCode is "0" and ret.code is not already WEBSERVICE_UNKNOWN_ERROR. The error branch gets its own explicit non-zero check. That way the case of "0" plus an earlier error falls through both branches and keeps its existing code and message. I won't fold the earlier error into the else branch, because that would replace its message with the ErrInfo text. Tests should cover three cases: "0" with a clean ret gives SUCCESS, "0" with a prior error keeps that error and its msg, and a non-zero code gives the ErrInfo message.